Product kit export builds its staging documents on its own, passing the store, group and a fixed trailing value of 1 by hand. Kit documents should be staged exactly the way the other exports stage theirs, so the shared staging rules apply to kits as well.

Today each product kit is turned into a DTO, serialized, and wrapped in a StagingDocument built inline. The id is "pk_" plus the record id, the type is StagingType.ProductKit, store id and group come from the context, and a literal 1 is passed last. I don't know what that 1 means, whether a version, a priority or something else. Because it is hard-coded here, kits can drift from whatever the other exports pass in that position. I'll route construction through a shared CreateStagingDocument helper that takes the context, the id, the payload and the type. Store, group and the trailing value are then decided in one place instead of being repeated per exporter.

The "pk_" prefix stays, so kit ids remain distinct from "p_" and "pd_" ids, and saving still goes through _store.Save. I need to confirm the helper is reachable from this exporter and check what it puts in place of the 1, in case anything downstream relies on kits carrying that value.

A test should pin down that a saved kit document has id "pk_" plus RecordId, type ProductKit, the context's store and group, and the same trailing value a product document gets.